The mayor can walk around the map but has no way to jump. Pressing Space should make the mayor leave the ground and then fall back down under gravity. The jump must only be possible while the mayor is standing on something. Pressing Space again in mid-air must give no extra lift, so the player cannot climb by tapping repeatedly. This matters for basic platforming and for keeping the player's movement believable. The test scene needs whatever the movement component uses to tell that the mayor is standing on the ground.

PlayerMovement today drives horizontal walking through its CharacterController, relative to the camera. Nothing handles vertical motion, so there is no jump and no check for whether the mayor is grounded. To support jumping I plan to give the component a set of ground-check transforms and a ground distance. A sphere or overlap test at those points tells whether the mayor is standing. Jump then applies only when grounded, and gravity pulls the mayor back down. I prefer this to relying on the CharacterController's own isGrounded flag because that flag only updates after a Move call and flickers easily. Explicit checks also let me tune the distance. The mayor's velocity also needs to be readable from outside, since the test asserts on mayor.velocity.y.

In the test setup I add a "Ground Check" child and a 1 cm ground distance to the mayor. The test starts from rest at height 0. It holds Space for one frame and releases it. It then sleeps about 1/30 s so the next frame's rise is enough to leave the 1 cm check, and asserts the vertical velocity equals 0.5 exactly. After the mayor climbs above 0.05, pressing Space again must leave velocity between 0 and its pre-press value, which proves there is no mid-air boost.

Edge cases follow from this. Landing must zero the vertical velocity, since the test waits for it to be exactly 0. The resting height must also end up within -0.05 to 0.01. Grounded resets therefore have to clamp velocity to zero rather than to a small negative value.